The career-mode code that handles club transfer offers is hard to follow because of its local variable names. In the two places that build and show offers, the list of offering clubs, the trimmed set of offers handed to the offer screen, and the player's current club have short or vague names. The loop variable `temp` also reads like the integer `temp` used a few lines later to swap sort positions. Both places should read clearly without the reader tracing each variable back. Behaviour must stay exactly the same: the same offers, in the same order, with the same transfer outcome.

Two near-identical blocks run when `transferOffers` has entries. Each copies the dictionary keys into a list, `cTransfers`, and builds a parallel list of positions, `indexes`. It then sorts those positions with a nested swap loop so that clubs with a higher value at index [2] (the club's overall mean, per the comment) come first. After trimming with `indexes.RemoveAt(maxOffers)`, it copies the survivors into a new dictionary, `nTransfers`. That dictionary goes to `GameStateOffer`, and the block waits until `gso.Action` leaves -1. If the action is 1, it looks up the career player and their club, stored in `db_team`, and moves the player. The first block removes the player from that club's `Players` and `Squad` and adds them to `gso.Selected`. The second block goes on to handle flag animations.

Nothing here is broken. The problem is readability. `cTransfers` and `nTransfers` don't say what they hold, and `db_team` hints at a database when it really means the player's current club. The foreach variable `temp` is the worst case, because the swap step inside the sort also declares `int temp`. The two live in sibling scopes, so the code compiles, but a reader sees the same name meaning a team key in one place and an index in another. I'll rename to `offerTeams`, `offerTeam`, `shownOffers` and `currentTeam`, so each name says what the value is in terms of the game.

I'm doing a rename only, not pulling the two blocks into a shared helper, even though the duplication invites it. The blocks differ after the offer screen returns: one does a plain squad move, the other rebuilds the domestic club lists and the flag animations. A helper would mean deciding how to split that, and it would mix a behavioural refactor into what should be a change with no effect at all. I'm also leaving the hand-written selection sort alone rather than switching to a LINQ `OrderByDescending`. Its tie handling and ordering are what players see now, and I'd rather not change them quietly. The swap variable `temp` stays as it is, because once the foreach variable is gone it is no longer ambiguous.

The main risk is a missed use. In the first block, `db_team` is used only on the two `Remove` lines, so the rename is contained. In the second block, the declaration of `db_team` sits just before the flag and animation handling. Its later uses, probably where the player is removed from the old club, are further down, and every one of them has to become `currentTeam` or the build breaks. I'll search the rest of that branch for `db_team` before I finish. I'll do the same for `cTransfers` and `nTransfers`, in case either is used past the sort and copy.

The new names can't clash with anything already in scope. I need to check that no enclosing method already declares `offerTeams`, `shownOffers`, `currentTeam` or `offerTeam`. If one does, C# would reject the inner declaration, because a local can't shadow another local in the same method. Comments and the `GameStateOffer` constructor call stay unchanged apart from the argument name.

Since behaviour must be identical, the useful check is a regression test and not a new feature test. Given several offers with distinct index [2] values, the offer screen should get them in descending order, capped by `maxOffers`. After accepting one, the player should be gone from the old club's `Players` and `Squad` and present in both lists of the selected club. A clean compile catches any missed rename. The rest I'd confirm by playing through one end-of-season offer in each of the two code paths.